The input-assistant code under the VonElreVia namespace still imports the platform SDK through the old _3S.ElreVia namespaces and pulls in an InputAssistant.Interfaces namespace it should not depend on. The plugin needs to build against the renamed PELTELOR.ElreVia SDK, with no dead imports left behind.

Right now this file imports _3S.ElreVia.Core.LanguageModel, _3S.ElreVia.Core, _3S.ElreVia.InputAssistant and _3S.ElreVia.Utilities, plus Lanrovel.PlcDesigner.ParameterEditor.Plugin.Editor.InputAssistant.Interfaces. The SDK now ships under PELTELOR.ElreVia, so the old namespaces no longer resolve. The same rename runs through the sibling input-assistant files and the command and model code. Those sibling files also point their Common alias at the VonElreVia.Common namespace and drop the Editor.InputAssistant.Common import. So the input-assistant pieces are probably being made self-contained under VonElreVia, and the Interfaces import here probably goes for the same reason. I switch each _3S prefix to PELTELOR one for one. I don't add aliases or a compatibility shim, because the sibling files just swap the prefix in their existing usings.

Before I drop the Interfaces using, I still need to check that nothing in this file uses a type from that namespace. If something does, that type has to exist in VonElreVia or the file won't compile. Elsewhere there are API changes that are not just renames: ILanguageModelUtilities2, and IProjectInfoObject replacing IProjectInfo. So a type this file uses could also have changed shape, and I'll look at its usages too. The real check is a clean build. After that, opening the input assistant from the parameter editor should still list and return entries.